The print layout code in this file carries casts to int on expressions that are already integers: the column-left position for serial-number columns and the paragraph space under the product name. These casts add noise and suggest a conversion that never happens. Clean them up so the arithmetic reads plainly, with printed output unchanged.

In the serial-number loop, iColumnLeft is set from (int)iParagraphLeft plus iParagraphSpace / iMaxSNPerLine * i. In the product-name column, iParagraphSpace is set from (int)(m_iColumnNameWidth - iParagraphWidthTextUnderProduct). These operands are probably all ints, so the casts do nothing. Integer division already truncates, and the subtraction already yields an int. I should confirm the declared types of iParagraphLeft, m_iColumnNameWidth and iParagraphWidthTextUnderProduct before dropping the casts. If any of them were float or double, removing the cast would fail to compile rather than quietly change a value, so a clean build is the real check.

The page-count calculations in the related file have the same redundant (int) around Rows.Count / nLinePerPage and Rows.Count / iSumPriceMaxLine, so I clean those up together for consistency. Behaviour should stay the same. A test, or a side-by-side print preview, should confirm identical column positions and page counts. It should include a case where the row count is not an exact multiple of the lines per page, so the truncation plus the remainder check still adds one page.